When GetPart resizes the SchedName array, the elements after the resized region end up in the wrong positions. This corrupts the layout and can throw an out-of-range error. The tail should shift left by UseProperties - 1 so that the entries keep their order.

GetPart builds a new LogHost array of length CurrentKey. It copies the first ILRange entries unchanged. It then copies the tail, which starts at ILRange + Capped in SchedName, to a destination of ILRange + UseProperties - Capped. The signs in that destination are reversed: the offset grows with UseProperties and shrinks with Capped, which does not match the intended move. The tail should sit at its old start minus (UseProperties - 1), which is ILRange + Capped - UseProperties + 1. With the wrong offset, entries overlap the head or leave gaps. When the tail's destination runs past CurrentKey, Array.Copy throws.

I am only fixing the destination index. The source index and the tail length, SchedName.Length - (ILRange + Capped), are already correct. I am also correcting the summary, which describes the shift as UseProperties - Capped. If UseProperties is 1, the tail does not move. If UseProperties is 0, the tail shifts right by one. Both cases only fit if CurrentKey is sized to match, so the callers probably need a look. A test should fill SchedName with distinct entries, call GetPart with Capped different from UseProperties, and check that the head is intact, that each tail entry lands exactly UseProperties - 1 slots earlier, and that no exception is thrown.